The chain coin picks its combo frame from a sprite sheet whose layout (five rows, fixed column and row step) is baked into the code. Any sheet with a different grid shows the wrong frame. The frame choice should follow the coin's configured sheet layout.

Right now the combo frame offset is computed with literal numbers. ChainCombo divided by 5, times 0.09, gives the x offset. ChainCombo modulo 5, times -0.19, gives the y offset. The comment above spells this out as combo 7 landing on column 1, row 1, but 7 % 5 is 2, so the code puts it on column 1, row 2. That only holds for one particular texture sheet. Those literals should come from the row count and per-step offsets the class uses for its sheet layout. The names rowCount, offsetX and offsetY are probably already declared in this class or in CoinBase, and I need to confirm that before relying on them.

Precedence is what I have to watch. The expression evaluates left to right, so ChainCombo / rowCount still happens first. If rowCount is an int, that step stays integer division and the result only then becomes a float when multiplied by offsetX. That matches the old explicit cast. If rowCount turns out to be a float, the column would stop being truncated, so its type needs checking. The sign of offsetY must also carry the negative step, since the minus is no longer written in the expression. The comment's worked example is not accurate even with the old values. A test should check that combo 7 with five rows still yields (0.09, -0.38), and that a different row count maps combos to the expected column and row.